The save path in FormService calls its per-save step helpers through opaque names such as atnr, atnv, atnw, atny, atnz, atoa and atob. The HostAttachment wiring has the same problem with names like ckp and atpk. Nobody can tell from the save orchestration which call runs the before-save scripts, which reads the choice lists, which decides whether a field is persisted, and which asks for the parent to be saved. The helpers should carry names that say what they do, so the save sequence reads as the lifecycle it implements. Behaviour must not change.

The save transaction runs a fixed sequence. Under save.Run it runs the before-save scripts and, for native hosts, the XML onsavebefore event. It then checks SourceSaveClose, reads the choice lists in two passes, validates, and picks which fields to write and drops unchanged ones for existing rows. It materializes invoice snapshots with a deletion callback. After the insert or update it runs the after-save, XML after-save and record after-save hooks, optionally closes, and reloads the stored row. Every one of those steps is a method on the step object, and the call sites name them atnv, atnx, atnw, atnr, atom, atny, atnz, atnu, atoe, atoh, atoc, atoi and atoj. The comments around them are the only thing that explains the order. That makes review of the ordering rules, such as "loader fields are read first", harder than it should be.

The step class is one of the other partial files. I can read each body there and name it by what it does. atnr loads choices, with a loaderFields flag, so it becomes ReadChoicesAsync. atnv runs "fonsavebefore", so it becomes RunSaveBeforeAsync. atnx runs the XML "onsavebefore" event, so RunXmlSaveBeforeAsync. atnw calls SourceSaveClose.CloseAsync, so CloseBeforeSaveAsync. atny decides persistence, so PersistsField. atnz compares the prepared write with the stored value, so WriteChanges. atnu runs saved-row deletion, so DeleteSavedRowAsync. atnt requires position insert, so RequirePositionInsertAsync. atoa sets requestedParentSave, so RequestParentSave. atob saves the parent, so SaveParentAsync. For atom, atoe, atoh, atoc, atoi and atoj I take the bodies in the same file. Those give WithChoices, RunSaveAfterAsync, RunXmlSaveAfterAsync, RunRecordAfterSaveAsync, CloseAfterSaveAsync and ReloadSavedAsync. I'll check each of those bodies before committing the name. The host attachment class ckp becomes HostAttachment, its atpj field becomes service, and atpk becomes Attach.

I could wrap the obscure calls in well-named local functions inside the save method and leave the step class alone. That only moves the confusion: the step class would still be unreadable, and every other caller would keep the old names. Renaming at the definition and every call site is a mechanical change. The compiler checks it, and it keeps one name per concept.

Two renames deserve care. RequestParentSave as a method name matches the host property it is assigned to, host.RequestParentSave = step.RequestParentSave. This is fine in C# because the right side binds to the step's method group, but I'll confirm it reads unambiguously. WriteChanges returns true when the value differs. The call site keeps only the negation, !step.WriteChanges(f), so rows with unchanged values drop those writes exactly as before. The condition itself does not change, only its name.

Beyond this file, I still need to look for any other references to the old names. That means other save paths, the host attachment callers, and any reflection or string-based lookup that would not be caught at compile time. The comment mentioning ckp near the attachment construction has to follow the rename too. The step class doc comments already describe the behaviour and can stay.

Tests should stay green without edits, since behaviour is unchanged. The ones that matter check the ordering. Before-save scripts must run before the choice reads. A "falseclose" answer must return without writing. Unchanged fields on an update must not be written. The parent must be saved at most once when a child requests it. Any test that referred to the old member names needs the new ones.